Battle config files load differently depending on the machine's regional settings. On systems whose culture uses a comma as the decimal separator, trigger times and positions are misread or make the load fail. Numbers in these files should always be read with a dot decimal separator, whatever the user's locale, so the same file behaves the same everywhere.

Right now the trigger-time parsing calls float.Parse on strTriggerTime with no format provider, and the position parser splits the value on ',' and passes each part to System.Convert.ToSingle, again with no provider. Both therefore follow the current culture. The existing comment even says the file's separator has to match it. That means a file written with "1.5" throws under a culture such as French, which expects "1,5". It may also be misread as a different number in some cultures, because the dot can be taken as a group separator. The position format makes this worse. It already uses commas between components, so a comma-decimal culture can never express fractional coordinates there.

The fix is to pass CultureInfo.InvariantCulture to each of the three ToSingle calls and to float.Parse, and to update the comment to say a dot is required. I considered setting the thread culture globally, but that would change behaviour well beyond this loader. Existing error behaviour stays as it is. Empty trigger times still take the else branch, and bad numbers or fewer than three parts still throw. A test should load "1.5" and "1.5,2.25,-3" under a comma-decimal culture and check that the values are exact.